On the wheel UI, the degree label is not positioned or scaled at all when the screen height is exactly 1000, 1500 or 2000 pixels. At those heights the label keeps whatever values it had before, so it can show up in the wrong place or at the wrong size. Every screen height should get a defined position and scale, with no gaps between the bands.

In UI_Wheel, the degree object's first child gets its anchoredPosition and localScale from a chain of separate if-blocks keyed on screenHeight. The bands use strict comparisons on both ends: above 1500 and below 2000, above 1000 and below 1500, and below 1000. So heights of exactly 1000, 1500 and 2000 fall into none of them, and the RectTransform keeps its old values. 2000 is probably also the lower edge of the earlier band whose scale uses 0.85, but I haven't confirmed how that band is bounded, so that needs a look.

The smallest fix is to make each upper bound inclusive: `<= 2000`, `<= 1500` and `<= 1000`. The lower bounds stay strict, so each boundary value lands in exactly one band, the lower one. Restructuring into an else-if chain would also work, but it would rework working code for an off-by-one. For the same reason I'm keeping the repeated GetChild/GetComponent calls as they are. The per-band formulas (divisors 2.15, 1.5, 1 and multipliers 1.05, 1.5, 2.4) stay unchanged. A test should set the screen height to exactly 1000, 1500 and 2000 and check that the child gets the position and scale of the band just below each value. It should also check that a value just above a boundary still takes the higher band's formula.